Nothing checks that the article launcher, run with a `-url` argument carrying a caldelinpublish link, passes that link to a publisher that is already running. That is how a link clicked elsewhere reaches the tray program, and a break there goes unnoticed. I want a test that runs the real launcher under mono as its own process against a live publisher. The test should confirm the publisher receives the link's path and decoded query values. The existing publish-over-TCP test must keep working alongside it. Both should run against a publisher set up the way the tray program sets one up.

Today the remoting test does everything inside one method. `PublishOverTcpRunsHandlerOnControlThread` picks a free loopback port and writes it to the registry as `RemotePort`. It builds a `Handler`, forces the control's handle onto the test thread, and calls `RemoteManager.SetupServer`. It then calls `Publish` from a second thread while the test thread spins `Application.DoEvents` until that caller finishes. The handler's `UrlHandler` returns null, so a URL arriving over remoting has nowhere to go and nothing records it.

A launcher test cannot reuse that layout. The launcher is a separate process, so the test thread has no caller thread to join while it pumps. It would have to pump while waiting on `Process.WaitForExit`, which makes an awkward loop. There is also a bigger problem. `SetupServer` registers a server channel and publishes the service, and that is probably a once-per-process step. If each test set up its own server, the second test would likely collide with the first over the channel or the service name. So I want one publisher for the whole test class, kept in a static field. Each test reads what that publisher recorded.

To make the handler run on the control's thread without the tests pumping, I'll do what the tray program does. A dedicated background STA thread creates the control's handle, notes its managed thread id, signals a `ManualResetEvent` and then calls `Application.Run`. `Serve` waits for that signal before `SetupServer`, so no call can arrive before the control exists. With that thread pumping, the publish test can simply call `api.Publish` synchronously. It then asserts the handler ran on the UI thread's id rather than the test thread's, with the same title, body, null source URL and file list as before. The background flag matters because nothing ever exits that message loop, and it must not keep the test run alive.

For URLs, the handler needs a field and a `UrlHandler` delegate that stores the `RemoteUrl` it gets. The new test finds `out/NewCaldelinArticle.exe` by walking up from the test assembly's folder. The test server fixture finds its executable the same way. The test starts the launcher under mono with `-url` and a link whose authority is 127.0.0.1:1 and whose query holds an encoded title. Port 1 is deliberate: the launcher should find the publisher through the registered `RemotePort`, not through the link's host and port. The test would therefore fail if the launcher tried to contact the link's own host and port instead of handing the link off.

Edge cases I need to cover. The launcher must not exit before the remote call returns, or the field could still be empty when I read it. Since remoting calls are synchronous, waiting for the process to exit should be enough, and I'll cap that wait at 60 seconds so a hang fails the test instead of stalling it. The registry port and remoting setup are shared process state. Test classes need to run one at a time, which the new server fixture's assembly-level setting already provides. I should check that the launcher really reads `RemotePort` from the same key the publisher writes.

The assertions should pin down the observable contract. The URL path arrives as "new", and the `title` query value arrives percent-decoded as "From launcher". Together these show that parsing happens on the way in and that the handler is actually invoked. The publish test keeps its check that the handler ran on the thread owning the control, now compared against the recorded UI thread id.